The prologue on the in-client server should play through to its exit and lead to the login. Today the story hero's equipment list is sent empty, with no body position and no set data. The client should get a well-formed list: the hero wears nothing, and its set belongs to its occupation.

Right now SendBodyList builds a bare CmdItemBodyList and hands it to NetClient.Instance.RevClientServer under id 310. It carries no body position, and occEquip1 and occEquip2 are left unset. The client takes the sets at each body position it is sent. With nothing in bodyPosData it probably has no set to read, and the unset occEquip fields are likely to be null on the client side. That may be what keeps the prologue from getting to its exit. I'll add one empty BodyPositionData so the hero still wears nothing. I'll set occEquip1 to a BodyEquipData whose occupation is m_Occupation, and give occEquip2 an empty BodyEquipData rather than leaving it null. That is better than adding null checks across the client, because the message becomes well formed at its source. I still need to check how the client picks between occEquip1 and occEquip2.

A test should start the program with StorySeverSwitch set and check that the map name shows. It should then click the story exit and check that the announcement's OK button appears. It should also check that the game server's output has no "[game " line and that ClientServer is recorded in PlayerPrefs. For that, the test Game needs a way to seed PlayerPrefs and to expose its persistent folder.